On the work order list screen, the Materials button does nothing when tapped, so users cannot reach the materials form for an order. Also, refreshing the list can fail or misbehave because the grid's table style is added again each time. Both should work reliably.

MONTA_GRID builds vTStyle and calls dgLista_OS.TableStyles.Add each time it runs. It runs again after other actions on the form, so a second call tries to add a style for the same mapping name to a collection that already holds one. That probably throws or leaves the grid showing stale column settings. Clearing TableStyles just before the Add keeps it to one style per refresh. I prefer that to building the style once and guarding later calls, because the columns are rebuilt anyway. The same pattern appears in the FI list, in the FI data form and in clsDataView, so those grids get the same fix.

btn_MATERIAIS_Click has the right signature but no Handles clause. Unless the designer wires it up elsewhere, which still needs a look, tapping the button does nothing. I will add Handles btn_MATERIAIS.Click. To test, refresh the list several times without an error, then tap Materials and check that frmOS_MT opens.